The stage lookup in Database reads and writes `Profile.Selected` using bare slot numbers for the area and the stage. These should be tied to the item types themselves. That way the stage selection and its fallback stay correct if the `ItemType` ordering or the slot layout ever changes.

Right now the stage lookup takes the area id from `Database.Profile.Selected[0]`. When no valid stage is found, the fallback picks area id 1 and writes that area's first stage id into `Selected[4]`. A comment explains that slot 0 holds the area and slot 4 holds the stage. Nothing in the code enforces this, though. `GetSelectedItemId(type)` right next to it is presumably indexed by type, so the hard-coded numbers are an easy-to-miss source of drift. If `ItemType` is ever reordered, these two spots would silently read or overwrite the wrong selection.

I'll index with `(int)ItemType.Area` and `(int)ItemType.Stage` instead. This only keeps the behaviour the same if those enum values really are 0 and 4, and I still need to check the `ItemType` definition to confirm it. If they match, the stale comment can go or be reworded. A test should select an area with no valid stage and assert that the stage slot gets the first stage of area 1, while the area slot gets area 1.